The homing logic in the missile script is hard to read because of its variable names. The bearing to a target is stored in a variable misspelled `angel`, and the missile's current yaw, which is then stepped toward that bearing, is called `topangel`. Neither name says what it holds. Anyone tuning or debugging the homing has to decode them first. I want these locals renamed so they describe what they hold. Targeting, turning and movement must behave exactly as they do now. This is part of a wider naming cleanup across the racing scripts.

Today the missile takes the target's position and calls `PointToAngle`. It converts the math angle to a Unity yaw with `-angel / 3.14f * 180f + 90`. If the result is negative it adds 360, which keeps it in 0 to 360. In the target-selection loop that value is compared with `transform.localEulerAngles.y` to get `cha`. In the steering block, `topangel` starts from the current local yaw. It moves by 60 degrees per second toward the bearing after `cha` is remapped when it falls outside -180..180, so that its sign points the short way. It is then taken modulo 360 and used both for the sin/cos flight vector and for the new `localEulerAngles`. The problem is only readability: `angel` is a misspelling, and `topangel` sounds like something other than the heading.

I'm renaming `angel` to `angle` in both places it appears: the per-candidate loop and the locked-target block. I'm renaming `topangel` to `heading`. I considered larger cleanups the code invites. One is to factor the repeated bearing conversion into a helper. Another is to replace `3.14f` and `3.1415` with `Mathf.PI`, or to use `Mathf.DeltaAngle` for the wrap. Each of those would change numeric results slightly or reshape the control flow. I'm keeping this step to a pure rename so behaviour is provably unchanged, including the small inconsistency between `3.14f` and `3.1415`. Any of those fixes should be its own change with its own check.

The edge cases are scoping, not logic. Each `angle` is declared inside its own block: the loop body and the `if(m_target_moto)` block. So the two declarations cannot collide, and I don't need to rename `cha`, which is already a distinct local in each block. `heading` is declared outside the `if` because it is used after it for the flight vector and the rotation. Every use has to be renamed, including the `%=` and the final `localEulerAngles` assignment, or the file won't compile. The comment describing the yaw conversion stays accurate as written.

The same cleanup touches other scripts. In the bike script, `uFrw`/`uLft` become left/right direction names. In the track setup, the spawn lookup is no longer named after the bike type. The show screen's inverted `dup` flag becomes `is_new`, and `m_farce` references become `m_force`. That last one probably means the field itself is being renamed, so every reader of it still needs a look. For the missile there is nothing observable to assert beyond compiling. A useful check is a play-mode test that places a missile with a target off to one side. It should confirm the missile turns the short way at about 60 degrees per second and keeps its y position fixed, with the same trajectory as before the rename.